The wizard pages keep a "Mode" column in their tables to mark each row as new, stored, or stored and due for deletion. They refer to these modes by name, but their shared base page provides no such names, so the wizard code does not build. The names should exist and carry the same values the forms framework uses for add, edit and delete.

The wizard pages in NORDABEX.UMS.Client.Forms.Wizards derive from a common base page, which today offers no row-mode names. The pages read and set the "Mode" column of their tables with names for insert, update and delete, and those names resolve to nothing. I don't want to invent new numbers. The framework already defines NordabexBaseForm.FormModes with Add, Edit and Delete, and other code compares against those. So I'll expose three protected, get-only values on the base page that return FormModes.Add, FormModes.Edit and FormModes.Delete. That keeps them tied to one source and visible only to the pages.

The neighbouring work follows the same approach, such as the FormModes alias in FBWMiscellaneousFees and the Globals.FormMode enum built on the Add and Edit members. Still, I should check that every page compares the Mode column with these names rather than with literals. A test should check that a new row is inserted, an edited stored row is updated, and a row marked for delete is removed. It should also check that the three values equal the framework's Add, Edit and Delete.